Tearing down the training scene manager currently forces every caller to check first that a manager instance exists, so the challenge-training finish screen repeats this guard. Ending the 3D player challenge should reliably clean it up, with or without a live instance, and no per-call boilerplate.

When the challenge-training finish screen starts, it shows the common background. It then checks whether SingletonMono<TrainingJuegoSceneManager>.instance is non-null and only in that case calls the static TrainingJuegoSceneManager.Destroy(). The null check is the caller's job today. So every place that ends the 3D player screens probably repeats it, and any caller that forgets it risks a failure when no manager was ever created. I'd rather have Destroy itself tolerate a missing instance, which makes the finish screen a single unconditional call. This follows the wider cleanup of repeated teardown code, such as the child-destroying loops in the effect classes.

Before dropping the guard here, I need to confirm that Destroy does nothing when no instance exists, and that calling it twice is harmless. Other callers that keep the same guard should probably be simplified too. A test should pin down two cases. Entering the finish scene without a training manager must not throw. Entering it with one must leave no instance behind.